In the elimination-slot action code, two spots use cryptic local names: the loop that queues slot moves uses s1 and s2, and the comparer that orders slots by how close their elimination line is to the center uses s, t, ss and st. Anyone reading it has to decode what each variable holds. Rename them so the intent is obvious, with no change in behavior.

In the loop, s1 is the slot's current SlotEnum and s2 is the elimination slot computed from line and lane. Add is called only when they differ, so these are really a from and a to position. I'll name them fromSlotEnum and toSlotEnum, which matches the direction Add receives them in. In the comparer, s and t are the elimination lines of slot1 and slot2. ss and st are each line's distance to the nearer of the two middle rows, center and center + 1, where center is Battlefield.EliminationRow / 2. I'll call these line1, line2, centerDistance1 and centerDistance2 so the pairing with slot1 and slot2 stays visible.

This is a pure rename, so I keep the expressions, the operand order and the negation in the return exactly as they are. That preserves the ordering, including the null handling above that returns -1 when slot2 is null. I could also restructure the return as centerDistance2 - centerDistance1, but that risks an accidental change for no gain. Every new name is local to its scope, so nothing else needs updating. Existing tests on slot ordering and move generation should pass unchanged, and there is no new behavior to pin down.